Every calculator-style form passes the save-button variant to GetSaveButton as ZalriVia.GraphicClasses.Calculator. That value sits in the general graphics namespace, not with the button helpers. The variant should come from a set of save-button types tied to the button settings code, so calls say clearly what they pick.

Right now each form that builds its NextButton calls mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator). This holds for the calculator forms, the digging wizards, the GPS position-system forms, sensor offset, new-machine settings and the main menu. The third argument picks the save-button look. It comes from a broad graphics-classes type unrelated to button creation, so the parameter's meaning and its allowed values are unclear at the call site. I want the choice to be a type nested in ButtonSettingsMethods, SaveButtonTypes, with Calculator as the value these forms use.

I am changing the GetSaveButton signature, not adding an overload, so every caller must move across together. Besides this file, many other forms need the same one-line edit, and probably more beyond the ones I know about. A compile across the solution is the real check. Nothing should change on screen: the Calculator save button should look and behave as before, and the Pressed handlers stay attached exactly as now. Any other values of the old type that GetSaveButton accepts still need a look, so each one maps to a SaveButtonTypes member.